Several test classes each declare their own private in-memory settings cache, copying the same dictionary-backed ISettingsCache implementation three times. The shared test fake for enumeration-table caches already does the same job. The wanted outcome is one shared in-memory cache that serves both the enumeration-table and the module-settings cache interfaces, so the settings provider tests use it and no private copies remain.

Today SettingsProvidersTests and WarehouseRulesTests each carry a private nested SettingsCache, and SettingsProviderTests carries a private DictCache. All three derive from Dictionary<string, object> and implement ISettingsCache with the same Get, Add and explicit Remove. The shared DictCache in the test fakes already derives from ConcurrentDictionary and has matching Get and Add signatures, but it only implements IEnumerationTableCache. The duplication exists because nothing shared satisfies ISettingsCache. So I make the shared DictCache also implement ISettingsCache rather than adding a second shared class. Both interfaces declare Remove(string), so I give each its own explicit implementation calling TryRemove. SettingsProviderTests then needs a using for the fakes namespace, and its local DictCache would otherwise shadow the shared one, so it has to go.

One thing to check is the object initializer in SettingsProvidersTests. It sets settings["Settings_REL"] = …, and that still compiles against ConcurrentDictionary's indexer. The switch from Dictionary to ConcurrentDictionary should not change behaviour in these single-threaded tests. The existing assertions in all three test classes already cover the cache, so I need no new test. The changed tests must build and pass as before, with the shared cache behind both interfaces.